The loadAsync and loadAllAsync extensions on a stream of RefCountDisposable<AssetBundleAccessor> break when the returned observable is subscribed more than once. Every subscription after the first fails immediately, because all subscriptions share state that can only be set once. There is a second problem: when a load yields a null asset, the bundle reference is released once on the failure path and then again when the inner load finishes. That double release can unload a bundle that other consumers still hold. Each subscription should work on its own, and each load should release its bundle reference exactly once.

In both loadAsync and loadAllAsync, a SingleAssignmentDisposable is created outside Observable.Create and captured by the subscribe lambda. That makes one instance per call, shared by every subscriber. The second subscriber hands the same object to loadAsyncImpl or loadAllAsyncImpl, and assigning it again throws. The comment on it already says a second subscriber fails on assignment. I can't make it tolerate reassignment, because the single-assignment behaviour is intentional: it should still reject a second source value within one subscription. So I'm moving the creation inside the Create lambda, which scopes it to a single subscription and keeps the rejection of a second source value.

The second issue is inside the load implementation. When the next handler sees a null item and the load isn't cancelled, it calls r.Dispose() and raises OnError. The inner stream's own error and completion handlers then call r.Dispose() unconditionally, which drops the refcount one extra time. I considered removing the dispose from the null path, but then the release would depend on the inner stream terminating, and the downstream error has already been sent. The alternative is a local isReleased flag, set just before the null-path dispose, that both terminal handlers check before disposing. That keeps the release immediate and exactly once.

Cancellation has to stay unaffected. The cancel path releases the subscriber's own reference, not r, so the flag has nothing to do with it. The remaining r-release still happens on error or completion when no null was seen. I should check whether the loadAllAsync implementation has the same null-then-complete pattern and needs the same treatment.

Tests should cover three things. Subscribing twice to one loadAsync result should give both subscribers their asset. A null load should leave the bundle's refcount decremented once, not twice. A normal load should still release r once on completion.